The rewarded-video ad script calls the Appodeal SDK inconsistently. Some calls spell out the full namespace path and others use the short class name. I want every call written the same readable way, with no change to when ads initialize, load or show.

In Start, the script finds the IManager on the MainCamera object. It calls initialize with appKey and REWARDED_VIDEO through the fully qualified AppodealAds.Unity.Api.Appodeal, then registers itself via the short Appodeal.setRewardedVideoCallbacks. It also calls Appodeal.isLoaded, whose result is discarded. ShowAds logs a message, sends an analytics event, calls show through the full path again, and triggers "Out" on the animator. The short name already works for setRewardedVideoCallbacks, isLoaded and the REWARDED_VIDEO constant, including the arguments to the qualified calls. So it probably resolves to the same class, and the long prefix adds only noise.

I will use the short name everywhere rather than qualifying every call, because short form already dominates the file. Before that, I should confirm that nothing else named Appodeal in AppodealAds.Unity.Common shadows the API class. The order stays as it is: initialize runs before the callbacks are set and before any show. A check should confirm the script compiles, that initialize still runs before show, and that "Out" still fires whether or not an ad was shown.